The ban-checking code still refers to ban, channel-ban, server-data and log members by names those types no longer expose. Server ban lookup, channel ban lookup and the cleanup of expired bans all break as a result. I want these checks to work against the current members of those types. The behaviour must not change: the same subject matching, the same channel id comparison, the same expiry rule and the same exception reporting with the existing message prefixes. Ban enforcement and expiry cleanup run on live servers, so they have to keep working.

Here is what the ban-check code does now. checkForServerBan walks Bans.get for the server and reads each ban's subject. checkForChannelBan compares each ChannelBan's channelid with the requested channel. checkEndTimes takes the voice group id from server.GetData().voicegroupid. It then deletes any server or channel ban whose end year is at least 1900 and whose end is earlier than DateTime.Now. Every catch block logs through parent.GetLog().reportException. The types those members belonged to now expose them under other names, so this file has fallen out of step with them.

The new names are unclear, but the surrounding code shows how they map. Other callers now send exception reports through ws on the log, including sites that used to call LogMessage. The server data's id is read as pg where ServerId used to be read. From the types involved, the ban subject is now kz, the server ban end is ld, the channel ban's channel id is channel_id and the channel ban end is endtime. I could instead add back alias properties that carry the old names. That would leave two names for one field and hide later mismatches, so I will use the current names directly.

The two end fields need care. Server bans use ld and channel bans use endtime, and it would be easy to copy one into the other's loop by mistake. The expiry condition must stay exactly as it is. An end year below 1900 means the ban never ends. Otherwise the ban is removed only when its end is strictly earlier than local now. The channel id match must remain plain equality. The exception messages keep their "BanCheck::..." prefixes, and each is reported under the same id as before: serverId, user.GetId() or server.GetId(). This file only renames members, so control flow, including what happens after a caught exception, stays as it is. Other users of Bans and ChannelBan probably need a look for the same stale names.

Tests should cover several cases. A ban with an end year below 1900 must survive checkEndTimes. A server ban and a channel ban whose end is in the past must both be deleted, and ones with a future end must not. checkForChannelBan must return true only for a matching channel id. A thrown lookup should produce a log entry carrying the right prefix and id.